The helper that sends requests to the licence server has more surface than it needs. A public method exists only to map network quality to a request timeout, and both the request method and the network-quality probe start with their own guard for an empty address. This makes the class wordier than its job and gives callers a timeout rule they have no use for. I want a leaner helper where the timeout rule lives inside the request path. Its behaviour must stay the same: a missing address still gives no answer, and poorer networks still get longer to respond.

Today `SendAsync` returns (0, null) straight away for a null or empty url. Otherwise it builds the request, adds a bearer header when there is a token, and cancels after `TimeoutFor(networkQuality)`. That gives 10 s for High, 20 s for Low and 30 s for anything else. `MeasureNetworkQualityAsync` likewise returns Poor at once for an empty url before it starts its stopwatch. The shared `HttpClient` has an infinite timeout, so the per-request `CancellationTokenSource` is the only limit.

I want to fold the timeout into one expression, 10 × (1 + (int)networkQuality) seconds, next to a short comment. This keeps 10/20/30 only if the enum's underlying values are High = 0, Low = 1 and Poor = 2. That is probably how `NetworkQuality` is declared, but I need to confirm it before relying on it. Any extra member would now get its own longer timeout instead of falling into the 30 s default. Before I drop `TimeoutFor`, I must search for other callers; the public mapping goes away, so any use elsewhere would break. I also want to shorten the `HttpClient` initialiser to `Timeout.InfiniteTimeSpan`. That needs `System.Threading` among the usings, which is probably already there because `CancellationTokenSource` is used.

Dropping the empty-url guards is only acceptable if the existing try/catch already turns a request with no usable address into the same result. That means (0, null) for `SendAsync` and Poor for the probe. A null url with no base address probably makes `HttpClient` throw inside the try, but I need to read both catch blocks to be sure they cover that exception. Tests should pin down three things: a null and an empty url each give status 0 with null JSON, the probe gives Poor for them, and each quality level gets the expected cancellation window.